The Mailchimp member URL always points at the real Mailchimp service host. This makes it impossible to run the integration against a local stub or mock server during tests or development. I want an optional override through the MAILCHIMP_BASE_URL environment variable. When it is unset, behaviour stays exactly as it is now.

Right now the method formats URL_FORMAT with apiPostfix, LIST_ID and the encrypted mail. The host part comes from that constant and from apiPostfix, so nothing at runtime can redirect requests away from Mailchimp. I'll read MAILCHIMP_BASE_URL with Environment.GetEnvironmentVariable. If it is null or empty, I keep URL_FORMAT unchanged. Otherwise I build a format string from the base URL plus "/3.0/lists/{1}/members/{2}". It deliberately skips placeholder {0}, because apiPostfix, which is probably the datacenter suffix, has no meaning for a local host.

Reading the environment at call time is simpler than adding constructor configuration, and it leaves every caller alone. One edge case is a trailing slash on the base URL, so I trim it to avoid a double slash. Another is that the path tail has to stay in step with whatever path URL_FORMAT uses; I should check that constant. A test should set the variable and assert on the exact URL built with the list id and hashed mail. It should also clear the variable and confirm the original format comes back.